The scripted player's state dump does not say which texture the cue ball in the scene wears. When the cue ball skin shop is open, it also does not say which skin the showcase ball is previewing. So a run that buys or equips a skin can't be checked from the text output: a wrong preview or a skin that never reaches the table goes unnoticed. The dump should name the cue ball's texture, and in the shop it should name the preview ball's texture and shader. Clicking a button should also stop advancing the engine by a frame on its own, so the script controls timing.

The dump method builds a text summary of the scene. One line covers music and the position of the bottom button container, and another covers the shop's price, the buttons found, and the in-use and not-enough-gems flags. None of this shows which skin is actually rendered. That was fine while the summary only confirmed that UI existed, but it now has to confirm that skin changes take effect. I'll add the cue ball's main texture name to the music line by reading `Scene.CueBallMaterial.GetTexture("_MainTex").name`. `CueBallMaterial` probably still needs to be exposed on the scene helper, since I'm not sure it exists yet. For the shop line I'll lead with the name of `shop.m_ShowcaseBall.m_Materials[0]`'s `_MainTex` and the name of its shader. Some skins may differ only in shader, so the texture name alone could be ambiguous. Extending the existing lines keeps the output compact, and expected outputs only shift in predictable places. One risk: a material with no `_MainTex` returns null, and `.name` would throw. I'm assuming every skin material has it, and if that fails the dump will crash loudly rather than quietly.

Separately, the button-click helper calls `button.onClick.Invoke()` and then `Engine.Step(FrameTime)`. That hidden step couples clicking with time passing, so a caller can't dump state right after a click or choose how long to wait. I'll drop the step so the helper only invokes the button and returns true. Any scripts that relied on the implicit frame will need an explicit step after their clicks, and those call sites still need a look.

Tests should pin the new cue ball texture name before and after equipping a skin. They should check that selecting a card in the shop changes the preview's texture and shader. They should also confirm that a click with no step leaves the frame count unchanged.